A process flagged as ransomware (for example, one doing a mass file rename) but whose score lands between 40 and 69 only raises a GUI alert and is never killed. Confirmed ransomware behavior should always be blocked, whatever its score band.

Right now the blocker works out `immediate` as `snapshot.IsRansomware || snapshot.Score >= 85`. But before that flag counts, the alert-only branch catches any score from 40 up to 69. It logs a warning, skips the grace queue and never kills. So a snapshot with `IsRansomware` set and a mid-range score stops in the alert band. A MassFileRename event probably scores in that range, which means the renaming process keeps running. The check order lets the score band overrule the ransomware verdict.

The smallest fix is to guard the alert-only branch with `!snapshot.IsRansomware`. Ransomware snapshots then fall through to the path where `immediate` is already true. Moving the `immediate` check above the band would also work, but the guard keeps the current structure and leaves non-ransomware 40–69 scores as alert-only. A test should send a MassFileRename event and check three things: the process exits, the single history entry has a score in 40–69, and `WasKilled` is true.